The report-writing class holds its StreamWriter in a field called `sr`. That name reads like a StreamReader and misleads anyone maintaining the file-saving code. The field should carry a name that matches a writer. Behaviour must stay exactly as it is: the report still goes to the file when writing is enabled, and the file is still closed on failure.

The class keeps a FileStream in `fs` and a StreamWriter in `sr`. When `gravaArquivo` is set, the line-output method writes each line to that writer. The save routine opens the stream, builds the writer with UTF-8 encoding, sets the flag, calls `gerarTXT`, and closes both objects. Its catch block closes them with null-conditional calls before showing the error and logging it. The only problem is the name. `sr` is the usual shorthand for a reader, so the code misleads about what the object does. This is the same kind of tidying going on in neighbouring files, where throwaway locals such as the reader variables and the joined-string temporaries are being folded inline.

I will rename the field to `sw` and update every use of it: the WriteLine call, the construction, the normal close, and the close in the catch block. I am not switching to a `using` block, because the writer is a field shared with the line-output method. I should still search the rest of the class for any other reference to `sr` so the build stays clean. No behaviour changes, so an existing save-to-file test only needs to keep passing.